Several View code-behind files in the client carry leftover using directives and namespace aliases that nothing references any more. In this file, the alias block still maps names like Outbound, Inbound, BUK, TK1, SYMETEC_LIB and RETURN_CD to constant classes. That clutter hides the file's real dependencies and triggers unused-using warnings. The header should list only what the file actually uses, and the file must still build and behave the same.

The alias region in this view file declares shortcuts for the C160_GetujiIOConstant nested types: TAIKAI_KBN_OUT, TAIKAI_KBN_IN, BUKKEN_KBN, TIKK1_KBN, TIKK2_KBN, GETUJI_YOTEI_FLG, JYUTYUYOTEI_FLG, KENSIN_KBN and ServiceParameter. It also aliases BRATEFEN.Logger and the C160 resources Logger. I need to confirm that none of Outbound, Inbound, BUK, TK1, TK2, GET, ZYU, KEN, SYMETEC_LIB, RES_CO or RETURN_CD appears anywhere else in the class. That excludes any partial-class halves or generated XAML code-behind, since aliases are per file and only matter where they are written. Where nothing references them, removing them is safe. I keep the #region markers so the file keeps its layout, and I leave the Service_Status alias above the region alone.

This is one piece of a wider tidy-up of the View namespace. Other code-behind files lose dead usings too, and in some of them whole unreferenced methods go as well. The only real check is that the solution still compiles, with no missing-type or ambiguous-name errors in any file touched. A unit test adds little here. A clean build plus a quick load of the affected screens should be enough to show nothing relied on these names.